Bots that take cover at an against-zone or a crouch zone end up in the wrong pose. Against-zone cover gives a forward-lean pose and crouch cover a generic down pose, not the dedicated against and crouch poses. Cover positioning should match the zone type and side.

The method picks a RolePose from the zone object. For "AgainstZone" it reads the component's ShootSide and returns ForwardLeft or ForwardRight. In the default branch, a CrouchZone that exists with non-zero Durability returns DownRight or DownLeft, depending on IsRightSide of the zone position relative to _roleTrans. Those are the wrong members of RolePose. The enum probably has dedicated AgainstL/AgainstR and CrouchL/CrouchR entries, and those are what should come back here. I'm keeping the branching as it is, including the Stand fallbacks for a missing component or zero durability, and only swapping the returned values. The left/right mapping has to stay aligned: Left goes to AgainstL, and right-side goes to CrouchR.

I still need to check whether anything downstream expects ForwardLeft/Right or DownLeft/Right from this method, such as animation lookups or switches, and update those. A test should assert each zone type and side maps to the matching pose, and that a zero-durability crouch zone still gives Stand.